The navigation toolbar's recent history dropdown should let users jump straight to any entry. Clicking an older back entry or a later forward entry should move there in one step, the same as pressing Back or Forward that many times. The menu entries must also be drawn with the navigation menu item styling, including the active look when hovered. Today the menu offers neither.

Today `BackHistoryInternal` and `ForwardHistoryInternal` are private to the navigation toolbar. The menu entries live in their own class and need to work out how many places to move: for a back entry, the back list's count minus the entry's index, and for a forward entry, its index plus one. They then call the existing `NavigateBackInternal` and `NavigateForwardInternal` with `NavigationSource.DropDownList`. I could add a navigate-to-item method on the toolbar instead. But the toolbar already navigates by a number of places, so making the two lists internal is the smallest step and leaves navigation in one place. The nearest back entry, the last in the list, maps to one place, and the first forward entry maps to one place. A test should pin both down, plus a deeper entry on each side. It should also cover an entry no longer in its list: `IndexOf` then returns -1, which gives a wrong count, and that case needs a look.

The appearance code has a type problem. The draw path starts its flags from `PopupItemInfo.NavigationMenuItem` and ORs in `PopupItemInfo.Active`, but the local is declared as `ControlPresentationInfo`. `ResolveRecentHistoryMenuItemAppearance` also takes `ControlPresentationInfo`, although its own comment says it checks for the NavigationMenuItem flag. Both should use `PopupItemInfo`, and I still need to check every caller of that overload.